The player-search list item for the World Nations Cup looks up the main-info data with a network protocol ID as its key. Other callers use table-data keys. When the main data isn't found under that key, the season detail view never appears. The lookup should use the same key as the rest of the project so the detail view shows reliably.

This list item fetches appDataMain from the DataHouse by casting NET_PROTOCOL.LSGS.LSGS_MAIN_INFO to uint. It then pulls the season serial from that object, and if the lookup returns null it logs "appDataMain 정보가 없습니다." and skips the detail view. The key is a protocol number, not a data-table index. Unless the two happen to line up numerically, the lookup probably misses. Elsewhere, main-data lookups are being moved onto (int)eTableData.eTable_Main from a mix of OBJECT_HOUSE_TYPE, TTYPE, eDataIndex and eDataKind. So I'll use that key here too rather than keep a protocol-based one.

The null check and the error log stay the same. Only the key changes, from a uint cast to an int cast. GetObject takes both int and long keys at other call sites, so the int overload should resolve fine, though I still need to check that. Any using directives that become unused could be dropped. A test should confirm that when appDataMain is stored under eTable_Main, this item finds it and shows the detail view, and that it still logs and returns when the data is missing.